The alert-equipment repository still holds a leftover local called regREG in both the upsert and the delete method. The name says nothing about what the variable is, and the same kind of leftover shows up across the other DAL repositories and tasks. I want these locals renamed so the code reads clearly, with no change at all in behaviour, to make later maintenance and review easier.

In both methods the repository loads one AlertasEquipamentos row by Id with SingleOrDefault and keeps it in regREG. In the upsert, a null result leads to creating a new alert, where equipment type and condominium are set only at that point. A non-null result gets Descricao, TipoAlerta (from TipoAsInt), Antecedencia, Contacto and Documento overwritten, and then SaveChanges runs. In the delete, a non-null result is removed before SaveChanges. The name regREG is unclear and hides that the variable is simply the row already stored for that Id. I'm renaming it to existing, which matches the null check that decides between insert and update. The other repositories are getting the same kind of cleanup, with names like fornecedor, proprietarios and representatives, so this keeps the project consistent.

The rename is purely local. The query, the null checks, the set of fields copied, the point where SaveChanges is called, and the comment about SingleOrDefault throwing on duplicate Ids all stay as they are. I'm not restructuring the creation branch or adding Find, because that would change the duplicate-row behaviour the comment describes. No caller is affected, so the existing tests should pass unchanged. The things worth pinning are that an upsert on a missing Id creates a row, that an upsert on an existing Id updates only those five fields, and that a delete removes the row when it exists and is a no-op when it doesn't.